Role checks throughout the application use bare magic strings like "58", "21a" or "12.2c". Nobody can tell what permission a check enforces, and a typo silently denies or grants access. Every role check should refer to a named, descriptive role so the intent is readable and mistakes are caught at compile time.

The available HR applications query handler decides whether the current user sees administrator-level results by calling user.InRole with the company id, the user cache and the literal "58". Nothing in the handler says that 58 means application admin view. The same pattern shows up in other places: query handlers, managers, the current-user service's claim comparisons, and controller helpers. Each one repeats its own code string. Some of these sites even carry comments that restate the code because the string alone says nothing.

I want one central set of named role constants and a switch of every call site to them, not small per-file constants. Spreading the codes around is exactly what makes them drift. Here that means adding the using for the namespace that holds the constants and passing AuthRoles.CanApplicationAdminView. The constant has to keep the exact value "58", otherwise who counts as an admin changes. That is the thing a test should pin down: each named role resolves to the code string it replaces. Other sites, such as the quick access bar handler, get the same treatment.